ChangePropertyChangeAttachment on NotifyPropertyChanged only accepts type arguments statically constrained to INotifyPropertyChanged. Derived classes often declare their backing fields by their own interface or base types, which do not carry that constraint, so those fields cannot go through the helper. The helper should accept any field type and still move the forwarding handler from the old value to the new one.

Today the helper is declared with Of T As INotifyPropertyChanged. It compares source and newValue with Object.Equals. If they differ, it removes eventHandler from the old value's PropertyChanged when that value is not Nothing, stores newValue, attaches the handler to it when not Nothing, and then calls firePropertyChanged(Of T). The constraint exists only so that source.PropertyChanged compiles. It also rejects any caller whose field type is an interface or class not known at compile time to implement INotifyPropertyChanged, even when every runtime instance does.

I plan to drop the constraint and cast the value with DirectCast to INotifyPropertyChanged at the two AddHandler and RemoveHandler points. I prefer this to adding INotifyPropertyChanged to every contract interface. The rest of the logic, including the Nothing guards and the event call, stays as it is. The trade-off is that a non-notifying value now fails at runtime with an InvalidCastException instead of at compile time. A test should check that the handler moves between values, that no event fires when the two values are Equal, that Nothing on either side works, and that a value which does not notify throws.